In the shop, tapping an item tile does nothing useful. Direct buy always acts on whatever body the panel currently points at, so with enough coins it unlocks the first body, not the one the player chose. The direct-buy button also stays in the same state whether or not the chosen item is already owned. Tapping a tile should select it, so that direct buy unlocks, equips and previews that item. The direct-buy button should show only while the tapped item is still locked. Tapping an owned item should hide the button.

Right now the shop test can only drive direct buy through the panel's current position. It opens the shop with 1000 coins, turns to the bodies page and buys, and the purchase lands on Tiles[0] with the preview showing Body0. Nothing ties a tile tap to the panel's currentIndex. Nothing turns BuyCoinsButton on or off based on whether the focused item is owned. That is why a player who taps body 3 still buys body 0.

I'm giving ShopTile its own button handler. It looks up the parent ShopScrollPanel and sets currentIndex to the tile's position in panel.Tiles. It then sets the Shop's BuyCoinsButton active only when isUnlocked is not Constants.Unlocked. Doing this on the tile keeps the existing OnDirectBuy path unchanged, since OnDirectBuy already reads currentIndex. I'd rather not add a separate "select" path in Shop or change the buy routine itself.

The test needs to pin down several things, so I'm rewriting it. I'm starting with 1500 coins so that one purchase leaves exactly 500 and a second purchase is refused. The button starts hidden and appears after tapping tile 3. Buying then leaves only index 3 unlocked, sets GetCurrentBodyMesh to 3, shows "1/9" and previews Body3. Tapping 5 and then 3 must hide the button again, because 3 is now owned. That covers tapping a tile that is already unlocked. Tapping 5 and buying again must show NotEnoughCoins, leave the coins at 500 and keep a single unlock. A small TapTile helper keeps the click paths readable. The test also filters the tiles with LINQ, so System.Linq probably needs to be imported in the test file if it isn't already.